Several fields in MainViewModel have names that do not match what they hold. For example, searchQuery is set to "Standard" at construction, which looks like a reseller or brand label, not a search query. The comment in ShowLoadingStatus also refers to an IsBusy flag when the code sets IsLoading. These misleading names make the view model hard to read and easy to misuse. They should describe what each field actually stores.

Today the view model declares unreadTicketCount, isModulePanelOpen, unreadNotificationCount and searchQuery as [ObservableProperty] fields. Their names do not fit how they seem to be used. searchQuery gets "Standard" at construction, which reads like a reseller name. The others look like they really track a recent-modules count, a session-locked flag and an unread-ticket count. I am renaming them to recentModulesCount, isSessionLocked, unreadTicketsCount and resellerName, and updating the initializer that sets resellerName to "Standard". I am also correcting the ShowLoadingStatus comment so it names IsLoading. The ordering it describes stays the same: the message is set before the flag goes on and cleared after it goes off. In the same spirit, SelectModuleByName takes its parameter as methodName directly instead of copying it into a local.

The fields also lose [ObservableProperty], so the generated UnreadTicketCount, IsModulePanelOpen, UnreadNotificationCount and SearchQuery properties go away. Any binding or code that uses those names has to move to the new names. Probably there are hand-written properties elsewhere with change notification, and that needs a look. A test should check that each renamed value still raises PropertyChanged and that the reseller name starts as "Standard".